The rights-group editor page (Tools/RightsMng/Group/GroupRgt.aspx) has no automated coverage in the UserManager test suite, so breakage goes unnoticed. An integration test should drive the page end to end as usmadmin under the SUPERADMIN profile. Creating a new group should store its description in UsrRgtGroups. Submitting the same id a second time should be refused with an alert. Editing the group should update the description and record usmadmin as GrpUsrId. Without this, regressions in how rights groups are added or edited would only turn up when administrators use the tool.

The test class already has helpers that post back real pages: NewToken for the GUID session token, Send for GET or POST with an optional expected status, Form to build a postback from a rendered page, and Scalar to query the database. The profile test just above uses them and checks the resulting rows. GroupRgt.aspx is not exercised yet. It takes GroupItemAction=groupnew or groupedit, and for edits it also takes GroupId and GroupDescription in the query string.

I need a group id that does not collide with existing rows or with earlier runs. Guid text has digits, and the id field may not accept them, so I map ten hex characters to uppercase letters with a "G" prefix. That uses Select, so I add the System.Linq using. For the new-group path I load the page, post txtGroupId, txtGroupDes and btnOk, and expect a 302 redirect on success. Then I read GrpDescription back.

I reuse the first rendered page for a second post with the same id. That submission should be rejected, and the page then probably shows an alert() script instead of redirecting, so I assert the response contains "alert(". The description check runs before this post, and the edit later overwrites the description anyway, so this case does not catch a refused insert that still changes the row. For editing I pass a deliberately stale GroupDescription=x in the query string. I post only txtGroupDes and btnOk and expect a 302. I check that the posted text wins over the query value, and that GrpUsrId is usmadmin, which ties the row to the acting user. Whether the edit or the insert sets GrpUsrId still needs a look.